When a user adds several rows in the grid and then deletes one of the pending new rows before saving, the next new row can get a negative auto-increment placeholder that another pending row already holds. Two unsaved rows then share a key, which breaks saving and any lookups by that key. New rows should always get a placeholder below every one still held by a pending added row. Separately, the checkbox columns' CheckedChanged handling can fire more than once per click after the grid is set up again; it should fire exactly once.

Right now the new-row code builds a DataView over bindingSource.Table filtered to DataViewRowState.Added and passes dv.Count to AjustAutoInc, which gives every auto-inc column the value -(count + 1). That only works if pending rows always hold -1 to -n with no gaps. If rows are added holding -1, -2 and -3 and the one with -1 is removed, the count is 2, so the next row gets -3, the same as a row that is still pending. The count is the wrong thing to measure; what matters is the lowest placeholder actually in use.

So I walk the same Added view and, for each auto-inc column of rowIns.Table (detected with the existing IsAutoInc column prop), read the value in the pending row when the bound table has that column and the value is not DBNull. I keep the largest negated value, starting from 0, and pass it to AjustAutoInc, which still assigns -(n + 1). Starting from 0 means a row holding a positive value never pushes the result the wrong way, and an empty view still gives -1, so placeholders still restart at -1 after RejectChanges. I rename the parameter and fix the doc comment so they describe the lowest placeholder rather than a row count. A test should add three rows, remove the first pending one, add another, and check that it gets -4. It should also check that after RejectChanges the next row gets -1.

In the column setup, the handler is attached to each RepositoryItemCheckEdit every time this code runs, so it stacks up. Removing masterView_CheckedChanged just before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing. A test should run setup twice and check that one click raises the handler once.